The two loops that turn ParametersList.parameters into DeviceProfile.ParameterObject entries name their loop variable row2. The name is unclear and makes the mapping code harder to read and review. Each item is a parameter definition, not a table row, and nothing in the loop is a second row of anything. The loop variable should get a name that says what it holds. The behaviour must stay exactly as it is: the same fields are copied, IDs are formed the same way, and Description is still set only when the versions match.

Both branches of the version check walk ParametersList.parameters with a variable called row2. When version_new equals ParametersList.version, each item's def, max, min, unit, type, name and description are copied into a new ParameterObject. Permissions is filled from permissions.isWritable().ToString(). ID is built by TryParse on id, adding one, and formatting as "0x" plus two hex digits. The else branch does the same but leaves Description unset. The name row2 suggests a second table row, which misleads anyone reading the mapping. I'll rename it to parameter, since every field access is a parameter attribute.

This is a pure rename. I'll apply it in both loops so the two branches stay parallel and easy to compare. Merging the branches into one loop with a conditional Description would be tidier. But it changes structure along with naming and is better kept as a separate step. The existing comments stay as they are, because the behaviour they describe does not change. That includes the odd cases: a non-numeric id falls to 0 and becomes "0x01", so it can collide with the row whose id is "0". An id of "254" becomes "0xFF". I'm keeping these exactly as they are.

The variable is local to each foreach, so no other code should need to change. I'll still check that nothing like a lambda or an extra statement further down inside the loops refers to row2. A test should run both branches, one with matching versions and one without. It should confirm that array_Parameter has the same fields, IDs and Permissions as before, with Description filled only in the matching-version case.